Payment-model ids (IdReglement) are checked and collected as short values, but some code in the payment-terms validation relies on implicit conversions that are easy to misread or break. The conversions should be explicit so the element types are clear and the existing checks keep working unchanged.

The validation projects conditionsReglementDocument to IdReglement, applies Distinct, and loops over the result. Invalid ids go into a List<short> named idModeleReglementInvalideList. That list only type-checks as long as IdReglement converts to short without a cast. Casting to short inside the Select makes the sequence a sequence of short at its source, so the list and any lookup by id agree on the type. The cast applies before Distinct, so duplicates are still removed on the short value. The same concern shows up elsewhere: N_Reglement is filled from reglement.IdReglement, and equilibrium lines set IdReglement to 1. Those places get explicit short casts in the same spirit. Any other readers of IdReglement still need a look.

In the COUNT helper, r1[0] is compared against DBNull.Value. Casting the left side to object makes it a plain reference comparison against the DBNull singleton, whatever static type the indexer returns. The guard, the Convert.ToInt32 call and the greater-than-zero result stay as they are. Tests should cover duplicate IdReglement values across lines, an unknown id landing in the invalid list, and a DBNull COUNT result.